On the role detail (profile) screen, the user can change their sex through a chooser. Birthday and city are only displayed, and there is no way to edit them. Users need to pick a birthday date and a province/city/district from the profile screen. The choice should be saved to their account and shown afterwards.

RoleDetailView has a SexChoosePanel. It hides that panel in OnEnter and opens it from OnClickSexBtn with the current userInfo.sex. There are birthdayText and cityText fields and a ModifyAge(string birthday) method, but no handler lets the user pick either value. I'll follow the same pattern: add a PickerView field, hide it in OnEnter so it never lingers between visits, and add OnClickBirthdayBtn and OnClickCityBtn. The birthday handler calls pickerView.ShowYear with the stored birthday, so the wheels are preselected, and passes false. The city handler calls ShowCity.

Saving to the server and updating the texts probably happens in the picker's OK path and in ModifyAge. That part still needs a look, along with wiring the buttons and the pickerView reference in the scene. An empty birthday must not break the preselection. Tests should pin several things. A birthday and city set through the pickers must reach both the server account and UserManager.userInfo, and the birthday text must show. Beyond that, the day wheel must follow the chosen month, with February offering 29 days, and the city wheel must follow the province.